When a past sales slip is reprinted from the main screen's "판매 전표" dialog, the user can type a print date and press confirm. That typed date does not reliably reach the receipt, and it should apply only to the reprint it was typed for. What is wanted: the reprinted receipt shows the typed date (for example "Date: 2001-02-03"). The next plain reprint of the same slip goes back to the slip's sale date. Receipts that carry the wrong date are misleading to customers and to anyone checking them later.

In the confirm handler for the print date, everything sits inside `if (fiChitExecuteBtn == 0)`. The first thing that branch does is set `fiChitExecuteBtn = 1`. Only after that does it trim `PrtDateTxt.Text` and check that the length is 8. So the form marks the chit action as done before it has checked the typed date or acted on it. I think this early assignment is what breaks the typed-date reprint. Once the flag is set, the path that should print with the typed date, or a later press, probably sees a state that says the work is already done, and the typed date gets lost or left behind. I still need to look at where `fiChitExecuteBtn` is read and reset, so I can be sure what the later code expects.

The smallest fix is to drop that up-front assignment and let the flag be set, if it is set at all, by the code that actually finishes the chit action. I could add a separate "date used" flag or clear `PrtDateTxt` after printing, but both would paper over the ordering problem. Neither would fix the real issue, which is that the flag claims success too early. This does mean I have to check that nothing in the rest of the branch relied on the flag already being 1, for example to block a second press while printing.

Edge cases: an empty date or a date that is not 8 characters should leave the normal behaviour alone. Pressing confirm without a chosen slip should do nothing; the test closes the dialog when `Com.GoPanHelpChtNo` is still 0. The typed date must not carry over into the next reprint.

The test should drive the real path. It logs on, routes printing to the "LPT1" file with `Sts.GiSetPrint = 4`, and makes a cash sale. It remembers `Dpn.Pct.GsPctDate` and the chit number. Then it opens "판매 전표" through the main menu buttons, picks the row with the F3 button, types 20010203, and confirms. It reads LPT1 as code page 949 and expects "Date: 2001-02-03". After that it deletes the file and reprints with the enter button. That second receipt should carry the sale date formatted by `Com.gsDate8To_Fm`.